On a machine whose regional settings use a comma as the decimal separator, the exported frequency-sweep CSV comes out corrupted. Numbers like 0,123 add extra commas, so the nine columns stop lining up. The export should produce the same well-formed file on every locale, so spreadsheets and scripts can read it.

Each sweep point is written with String.Format and format specifiers F3, F6 and E6. The call has no format provider, so it uses the current culture. Under a culture such as de-DE, the decimal mark becomes a comma. That comma collides with the comma field separator, and each row then holds more fields than the header. The fix is to pass CultureInfo.InvariantCulture into this String.Format call. That matches the new profile-diagnostic writer, which already formats with an invariant culture.

I am not switching the delimiter to a semicolon. That would still leave culture-dependent numbers and would break existing readers that expect commas. The mH scaling of L_eff and the units of the other columns stay as they are. A test should set the thread culture to one that uses a comma decimal, export a small result, and check that every row has exactly nine fields and uses periods as decimal points.